A key group saved to text with SaveUserKeyGroupStr cannot reliably be read back with ReadUserKeyGroupFromString. A save-then-read round trip should return the same group: its name, keys, texts, tooltips and script actions. Otherwise key setups kept or passed around as strings cannot be restored.

Today ReadUserKeyGroupFromString turns the XML string into bytes with Encoding.Unicode (UTF-16) and hands a MemoryStream of them to XMLLoaderSaver.LoadObjectFromStream. The text written by SaveUserKeyGroupStr carries an XML declaration that names UTF-8. An XML reader given a raw stream probably trusts that declaration, so it decodes UTF-16 bytes as UTF-8. The load then fails or garbles the data, and the method returns null with an error message.

I could strip the declaration, or load through a string reader that ignores encoding. But LoadObjectFromStream takes a stream, so encoding the string as UTF-8 to match the declaration is the smallest fix. UTF-8 can also hold any character a tooltip or key text might contain. GetBytes writes no BOM, and XML without a declaration defaults to UTF-8, so that input still loads. A string whose declaration names UTF-16 would now mismatch; whether any caller passes one still needs a look. A test should save a group with a named key, a tooltip and a script action, read it back, and check the name, key text, tooltip and action type.